The project statistics query no longer matches the current data context. The entity sets and some properties it reads have been renamed. The invoiced amounts have to come from the project's invoice item lines. The response is also too thin for the statistics page.

Each project row needs its own unspecified hours, not just the overall total. The response should carry invoicing-plan chart data per project. It should also carry an hours breakdown per project, split into worker vs. machine and budget vs. addition. The response property names should match what the client now expects.

Without this the handler does not build, and the page cannot draw its per-project charts.

The handler loads the selected projects, then queries a series of sets from the context: project companies, master/subproject links, additions, outgoing invoices, sales deliveries for invoiced amounts, invoicing plans, and resources. It computes totals from these and returns a ProjectStatistics. The context now exposes singular names instead: ProjectTender, LinkedProject, Addition, OutgoingInvoice, InvoicingPlan and Resource. The resource type property is now ResourceType rather than Type. So every one of those reads has to move to the new names. The invoiced amounts also change source. They are summed from IncomingInvoiceItem.Amount grouped by ProjectId, not from SalesDelivery.OutgoingInvoiceAmount. That query still groups the whole table rather than only projectIds, and I am keeping it that way here. The master/subproject load also stays a full-table Distinct, as its comment says.

The class is getting large, so I am making it partial. GetProjectStatisticsItems, with its user, status, master-project and date filters, and the ProjectCosts budget query can then live in a second file. Handle stays readable that way. The primary-constructor field db is shared across both parts, so the helpers keep working unchanged in where they read from. I also need the Domain.Custom using, because SummaryTimeStat and its type enum live there.

For per-project unspecified hours, resExp already holds ProjectId, ResId and Quantity, and unspecifiedResKeys already holds the unspecified resource ids. I set UnspecifiedHours on each item by filtering resExp for that project and those keys, then summing Quantity. I could first group resExp by project into a dictionary, but a per-item filter is simpler. It costs projects times rows, which I expect is acceptable here. The overall UnspecifiedHours in the response stays resExpReal. One edge case: the per-project filter dereferences ResId!.Value after the project match, just as resExpReal does. A null ResId would throw in both places, so the per-project code adds no new failure mode.

On the response side, Projects becomes Items, ActualValueDic becomes InvoicedChartData, and CostValueDic becomes CostChartData. InvoicingPlanChartData takes plansByProject, which is already computed. HoursData groups allVars by ProjectId. Within each project it groups by a key that maps IsMachine to ResourceType.Vehicle (else Worker) and IsAddition to SummaryTimeStatType.Addition (else Budget). It then emits one SummaryTimeStat per key with the summed Quantity as ResourceQuantity. A project with no rows in allVars simply has no entry in HoursData. The client should probably treat a missing key as zero hours; I need to check that.

Other places need attention too. ProjectStatistics and ProjectStatisticsItem need the renamed and new properties. Any front-end or API mapping that reads Projects, ActualValueDic or CostValueDic must be updated. Other handlers that touch the same sets, such as the summary-time query, need the same renames.

A test should seed two projects with unspecified and specified resources of the listed types. Each project's UnspecifiedHours should count only its own unspecified quantities, and the total should equal their sum. HoursData should come out with the right worker/vehicle and budget/addition buckets and quantities. Invoiced amounts should reflect IncomingInvoiceItem amounts per project. A project without hour rows should be absent from HoursData rather than causing an error.